The level-flow tests do not hold up. After a level load or reload, the wait for "the new level has started" can compare against the wrong MainFlow and never finish. The level they build also lacks much of what a real scene has, so the game's start-up code runs against incomplete characters and an incomplete HUD. I want these tests to load, reload and restart a level and reliably wait for the new MainFlow to finish starting. The built level should resemble the real scene closely enough, including start order, that the tests exercise the game's own flow.

Today the tests trigger a load and then call StepUntilInitialized. That helper reads MainFlow.GetInstance() as the "previous" instance and steps until the instance differs and MainFlow.Initialized is true. The snapshot is taken after the load call, not before it. If the load swaps in the new level's MainFlow straight away, the snapshot already holds the new instance. The helper then waits for a change that has already happened and times out. Whether this bites depends on when the host tears down and rebuilds the scene, so the check is fragile.

The fix is to take the snapshot before the load runs. I'll make the helper take the load itself as an action, LoadAndStart: it records the current instance, invokes the action and then steps until a different, initialized MainFlow appears. The alternative is to keep the old signature and have every caller read the instance by hand before loading. That repeats the same ordering rule at each call site, and the rule is easy to get wrong. Passing the load in keeps it in one place. StartLevel, the checkpoint reload through LevelManager.ReloadLevel, and the pause menu's Pause_Restart message all go through it. On the very first load the previous instance is probably null, and the condition still works because any real instance differs from null.

The second problem is the built level. MainFlow is currently created last, after the characters and the checkpoint. In the game its script order runs it early, and the characters' code probably looks up the father and son that MainFlow sets up. I'll create MainFlow right after the HUD and camera, before the characters, and add a comment saying why. The new DemoLevel builder follows the same order: HUD, then MainFlow, then characters.

The characters also need to look like the scene's. Each one gets a kinematic Rigidbody with gravity off and a "Hands" trigger child. The indicator gets a MeshRenderer. Staff and PivotNode are now set on both characters, where Staff used to be father-only. Each character also gets PlatformerPlayerAnimation with an empty punchTransforms, plus MoveSkill, JumpSkill, FollowSkill, HoistSkill and CharacterPushSkill. The father alone also gets PunchSkill and ClimbSkill. The HUD needs the pause panel's two UILabels and an orthographic Camera on "Camera". HUDManager needs HUDCamera, HUDMirrorNode, PauseButton, PlayButton and the two switch heads wired up. Without these, start-up code that reads those fields would probably hit null references. I still need to check which ones are strictly required, but matching the scene is cheaper than finding out one failure at a time.

The spawn test now steps 30 frames after the level starts and only then reads positions. The characters now carry movement skills, so giving them a few frames to settle before asserting should make the check reflect the steady state rather than the first frame. The save-slot test gets a comment explaining that clearing OneGamePrefab mimics "delete stats" while the save slot keeps the rune, since that intent is not obvious from the calls alone.

The tests should pin down three things. First, the father and son end up at their spawn points once the level is initialized. Second, a reload after reaching the checkpoint puts the father at the checkpoint and the son at his start. Third, the pause-menu restart returns the father to his start. All three waits now run through LoadAndStart, so a stale snapshot can no longer hang them.